The world lockstep test replays a command script and checks that live, replica and reloaded worlds stay in agreement. Today that script only covers giving items, setting unlimited materials and unlocking nodes, so building and item logistics commands are never exercised. Placing, moving and removing buildings, moving and discarding items, and setting sorter filters should all be shown to stay in lockstep and to survive save/load.

The shared command list in WorldLockstepTests gives player 1 150 CastIron, turns on unlimited materials and unlocks node 7. After save and reload, the test asserts that the checksums match and that the inventory still holds exactly 150 CastIron. None of the logistics commands take part. A desync or serialization bug in placing, moving or removing buildings, or in moving or discarding items, would therefore pass unnoticed. I want to append commands to the same script rather than write a separate test. That way every existing assertion, including checksum equality and the post-load run, covers them too.

The order of the new commands matters. I place definition 14, which the logistics tests name Container, at (2,3) facing West on level 0. Next I move 10 CastIron into it, then move the building to (-4,3) facing South, then issue a sorter filter at (1,1), and only after that remove the building from its new spot and discard 5 CastIron. Because unlimited materials is on, the placement probably costs nothing. The expected count after load therefore drops by only the moved 10 and the discarded 5. Whether the removal refund puts the 10 back in the inventory or leaves them in a crate, as the logistics tests describe, still needs a look, and the assertion should be written as 150 minus 10 minus 5. There is probably no sorter at (1,1), so that command exercises the no-op path. Even so, it must behave deterministically everywhere. The test also needs the Grid namespace for GridPos.